The popup queue container is hard to read. Its methods use local names like `queueNode` and `queueNode2`, and `push` takes a parameter called `object1`. None of these names say what the value is for: the old head, the second node, the node being inserted, or the cursor walking the list. Anyone fixing popup ordering has to trace each method by hand to follow it. I want these methods to read clearly, with names that state each node's role. Pushing, popping and priority ordering of popups must behave exactly as they do today.

The container is a singly linked list of `QueueNode`s kept in ascending priority order. `pop` unlinks and returns the head. `popNextNode` unlinks the node right after the head. `push` puts a popup in front with priority 0. `enQueueObject` inserts by priority: it goes before the head when its priority is strictly lower, otherwise before the first later node with a strictly greater priority, or at the tail if there is none. Equal priorities therefore queue in arrival order. Every method also adjusts `count`. The logic is fine. The trouble is that a reader cannot tell the roles apart, because everything is `queueNode`, and in `enQueueObject` the inserted node and the traversal cursor differ only by a trailing digit.

I will rename by role and touch nothing else. In `pop` the local becomes `oldHead`. In `popNextNode` it becomes `second`. In `push` and `enQueueObject` the new node is `node`, the walking pointer is `current`, and the `push` parameter becomes `popUp` to match `enQueueObject`. I am keeping the `QueueNode` field `object1` and all public method names as they are. Renaming those would spread into other files for little gain, and a rename-only change is easy to review line by line.

One thing does reach outside the file. A C# parameter name is part of the call surface when callers use named arguments, so any call written as `push(object1: ...)` would stop compiling. I still need to search the project for such calls. Nothing else should be affected. In `enQueueObject`, the check after the loop tests the same condition that already returned before the loop, so it looks redundant. I will only rename it here and keep behaviour identical, and it deserves its own look later. Empty-list handling in `pop` and `popNextNode` is also unchanged.

Since behaviour must be identical, the tests should pin it down. `push` then `pop` should return the pushed popup, and `count` should track each operation. `enQueueObject` with mixed priorities should come out in ascending order. Equal priorities should come out in insertion order, and a priority lower than the head's should land in front. `popNextNode` should return the second element and leave the head in place.